The large flat icon label draws nothing at some window scaling settings. This happens when the label ends up shorter than one line of its font. The icon glyph should always appear, drawn on a single line, whatever the scaling, so the UI doesn't lose icons on high-DPI or odd-scale displays.

PTLabelFlatXXL is currently an empty subclass of Label, so it paints the way a plain Label does. At some window scalings the control's height comes out smaller than the font's line height. In that case a plain Label here renders no glyph at all, probably because its layout finds no room for even one line and drops the text. Icons are single glyphs, so wrapping and clipping do nothing useful for this class.

I'll override OnPaint and draw the text myself with TextRenderer.DrawText into ClientRectangle, using Font and ForeColor, with SingleLine and NoClipping. The glyph then always appears and may overflow the bounds slightly. I could enlarge the control instead, but that would disturb layouts that depend on the scaled size. The override skips base.OnPaint, so the label's TextAlign is probably no longer honoured and the glyph sits at the default top-left. I need to check that this looks right. Disabled-state colouring is also lost. A test should render the label at a height below Font.Height and confirm the glyph pixels are drawn.